Two problems need fixing. First, after a Facebook interstitial ad has been shown and has reported its result to the caller, loading the next ad reports that result to the caller again. Each shown ad should report exactly once. Second, choosing a music type in settings should highlight the chosen entry and leave the others unhighlighted. The tests must also allow for ad networks that report a load on the next frame rather than straight away.

Today the menu test loads interstitial 0 and shows it in the same step, so the show relies on the load completing at once. The networks now report their loads on the next frame, so the test needs a short wait between load and show. The Rules test likewise waits 0.1 after LoadInterstitialAd and expects all four networks to be ready. The Facebook path (index 1) probably keeps the caller's result callback after the show. When the next load event arrives it fires that callback again, which a caller sees as a second HandleAction. The fix belongs in the ad code: the callback should be dropped once it has reported, not merely guarded in the caller. That way every caller gets a single answer per show.

The test should load, wait, show, wait, then load and wait again on network 1. Across that whole output it should find exactly one HandleAction, so both a missing report and a duplicate one fail. For settings, after clicking ChangeMusicType 2 I want Music2's text green channel at 0.77254903 and Music1's at 1. That pins the highlight to the chosen entry only and checks that the previously selected entry is cleared.